The sales-receipt (xsskb) list shows soft-deleted records. The initial load uses an empty filter, and the search button starts from "1=1". A keyword search also matches deleted rows through the htcode branch. The list should only ever show records that are not deleted, and the keyword should search customer name or contract code within that set. The checkbox's click handler should also call checkItem correctly.

On first load the page sets TiaoJian to an empty string unless a query string supplies one. The search button resets it to "1=1" and then appends "and khdwmc like ... or htcode like ...". Because AND binds tighter than OR, the htcode clause escapes the base filter entirely. So starting the filter from "isdel=0" is not enough on its own. The two LIKE clauses have to be wrapped in parentheses, or deleted rows still leak in on a contract-code match. I'm making the default "isdel=0" in both the initial load and the search handler. That matches what the payments list gets in the same sweep, and I'm not filtering deleted rows some other way. A TiaoJian passed through the query string still replaces the default, presumably carrying isdel=0 from the pager.

The checkbox markup builds a single-quoted onClick with \u0027 characters around blogall. That produces nested single quotes inside a single-quoted attribute, which probably breaks the attribute. I'm switching the attribute to double quotes and keeping 'blogall' single-quoted inside. A test should check that a soft-deleted row never appears in the list, including when the keyword matches its htcode. It should also check that the rendered checkbox carries onClick="checkItem(this, 'blogall')".